Closing the offline parameter screen while the device is online with unsent changes gives no offer to send them. The prompt appears only when communication is stopped, where it cannot send anything. It should appear online, so that offline edits reach the device.

Today the close path of the offline UI message handler asks whether to store only when the communication state is Stopped and the instance data is Modified. The gateway handler and the CM handler both do this. That is backwards. Sending the data set needs a running connection, so the question is useless offline and missing exactly when it could act. The fix is to test for Running in both handlers and keep the Modified check. An unmodified data set, or any close while not running, then just unregisters. I'm changing the condition rather than adding a separate online check, because the comments already describe the prompt as gated on that one state.

For the gateway test, the address the frame sets already counts as an unsent offline change. After GoOnline I create a handler for UI id 8 through the MessageHandlerFactory part, unregister it, and assert that StyleGuideTextResources.ParameterizeMessageBox_DataSetChanged_Message reached the frame. This needs GwtHost to build its component with a frame that records messages and answers OK. The subsequent device read still has to succeed after that answer.